An ItemId holding a MAPI entry id compares equal by its bytes, but two such equal ids do not behave as equal keys in a HashSet or Dictionary. Lookups by a freshly built id fail. Equal ids should hash alike, and a test should prove it.

The test file already checks that two ItemIds built from the same bytes compare equal with ==, and that ids with different bytes do not. The hash side is not covered. For the MAPI case, GetHashCode returns mapiId.GetHashCode(). That is probably the byte array's reference hash, so two separate arrays with equal contents give different hashes. A HashSet therefore never finds the matching id, even though == says the two are equal. The fix in ItemId hashes the string form of the id instead, since equal bytes give an equal string. I keep the PoomID branch, which returns poomId, as it is.

In the test I add the System.Collections.Generic using. Inside the existing equality test I put one id built from { 1, 2 } into a HashSet and check that Contains finds a separate new id built from the same bytes. Using fresh arrays on both sides is what pins the value-based hash.